Three background-worker completion handlers (session save, session load and file-list update) each repeat the same code that turns a finished worker into a result string: error message, a cancellation message, or the worker's result text. Any change to that rule has to be copied into three places and can easily drift. One shared rule is wanted so all three handlers report outcomes the same way.

Right now backgroundWorkerSessionSave_RunWorkerCompleted, backgroundWorkerSessionLoad_RunWorkerCompleted and updateFilesWorker_Compeleted each build the result the same way. If e.Error is set, its Message wins. Otherwise, if e.Cancelled, the result is "Error: cancelled by user". Otherwise, if e.Result is not null, it is e.Result.ToString(). Failing all of those it stays null. The order matters: a worker that errored reports the error even if it was also cancelled, and when the worker was cancelled e.Result is never read. I'm pulling this into a single private helper, workerResult, that takes the RunWorkerCompletedEventArgs and returns the string. It has to keep the same precedence and the same null fallback, because the callbacks probably treat null and the "Error:" prefix differently.

I'm not merging the handlers themselves. Each one goes on to do its own cleanup: the save and load paths copy _sessionComplete before clearing state, and the update path invokes its callback before telling the mount that the file list changed. Only the result mapping is shared. A test should drive the helper with error, cancelled, a non-null result and a null result, and check that an error outranks cancellation.